When a new card is upgraded, the star icons animate from an enlarged size back down to their resting size. During that shrink, each frame also subtracts a full unit from the stars' z scale. The z scale quickly drops to zero and then goes negative. This can mirror or collapse the star sprites along the depth axis, and their rendering can differ from frame to frame. The shrink should affect only the visible width and height. The z scale should stay at its normal value throughout every upgrade step, both the intro star pair and each of the four "ok" stages.

In the update logic, each animation state computes a per-frame amount `nn` from `Time.deltaTime`. In the first state that amount is 8 per second, and in the e_ok1 to e_ok4 states it is `fullSpeed`. The code then subtracts a vector from `mTransStar.localScale`, and from `mTransStar2` in the first state. The x and y components of that vector are `nn`, which is correct. The z component, though, is a constant 1.0 that is not scaled by deltaTime, so the stars lose a whole unit of z scale every frame. The clamp that follows only checks `localScale.x` against `starScale` or `starScale2`. It resets z to 1.0 only once the clamp fires. Until then z keeps falling and goes negative within a frame or two.

The simplest fix is to make the z component of the subtracted vector 0. The shrink then touches only x and y, and z keeps whatever value it already had. That should be 1.0, assuming the enlargement step elsewhere also writes z as 1.0; I should check that. I considered setting x and y explicitly through a new Vector3 with z fixed at 1. That would spread the change further without helping. Scaling z by `nn` as well would also be wrong, because the target z is 1 while x and y shrink toward star scales that are probably different. The clamp branches already write z as 1.0, so they match the new behaviour and need no change.

The same pattern appears in all five places (the first state and e_ok1 through e_ok4), so every one of them needs the same correction. A test should step the animation through several frames with a known deltaTime. It should check that `localScale.z` stays at 1 during the shrink and after the clamp, while x and y fall by the expected `nn` per frame and stop at the star scale.